Two instances of this schema type that carry the same Sources entries are treated as different. This happens whenever the Sources collections are separate objects, so equality and hashing quietly depend on reference identity for that one field. Deduplication and dictionary lookups then go wrong. Equality and hash codes should reflect what Sources contains, as they already do for the scalar fields.

GetHashCode hashes the anonymous object returned by GetUniqueKeys, and that object probably backs Equals too. Anonymous types compare each member with its default equality. Every member here is a string, an enum or a nested schema object except Sources, which is a collection. Collections almost certainly use reference equality, so two objects with identical Sources lists hash differently and compare unequal. That breaks any set or dictionary that relies on these keys.

I'll wrap only that member as Sources = CollectionKey.Of(Sources). CollectionKey looks like an existing helper that gives a collection structural equality and hashing. I still need to check that it handles null, since Sources may be unset, and whether it compares in order. It should be ordered to match list semantics. Keeping the member name Sources matters because SetUniqueKeys reads value.Sources back dynamically. I need to check whether that reader now receives the wrapper rather than the list, or whether it only ever receives a separate object. A test should build two instances with equal but distinct Sources lists and assert that Equals is true and the hash codes match. It should also cover a difference in element order and a null Sources.